Some of the XML doc comments in the FIX adapter code are written as one-liners, with the summary text on the same line as the opening and closing summary tags. Other comments, such as the class-level summaries, already put the text on its own line between the tags. The mixed style makes the sources look inconsistent and harder to scan. The same one-line style shows up in the QUIK connector, the message adapter interface and the IQFeed history types too. Every summary comment in these files should use the multi-line form. Wording and behaviour must not change.

The FIX adapter file has summaries on the FixDialects members (Default, Quik) and on the adapter's members: Login, Password, Address, TargetCompId, SenderCompId, Dialect and HeartbeatInterval. Those properties and OnSendFixMessage, OnFixMessage, OnLoggedOn and Send all write the summary inline, as a single line. Next to them, the enum and class headers already use the multi-line form, and the inherited members use inheritdoc. Nothing is broken: the compiler and doc tools read both forms the same way. The only issue is the mixed style within one file and across the project.

I'm rewriting each inline summary as three lines: the opening tag, the text, and the closing tag. Indentation stays as it is and the sentence wording is unchanged. I'm not touching the inheritdoc lines, because they are a different tag and have no text to move. One alternative would be to collapse the existing multi-line headers into one-liners instead. I don't want that, because the multi-line form is the one the class and enum headers already use. Some summaries carry inline markup, such as the c element in QuikTrader's LuaFixConfigFile comment, and that markup stays inside the text line unchanged.

The same cleanup is needed in the other files that use the one-line style. IMessageAdapter and its base implementation, LuaFixMarketDataMessageAdapter, QuikTrader and QuikTerminal all need it, and so do the IQFeed message enums and classes. Other files probably need it as well, and I'll grep for summary tags that open and close on the same line. Code, signatures and the HeartbeatInterval default of thirty seconds stay as they are. The check is therefore that the build passes and the generated XML documentation has the same member entries and text as before, with only whitespace differences inside the summary elements.